Code in the web designer that refers to localized strings by the bare name `Resources` no longer resolves reliably. Another `Resources` is now reachable from these files, so the short name is probably ambiguous or binds to the wrong class, which can break the build or pull the wrong strings. The history panel, the activity "who" control, the save-template dialog and the smart-object plugin all depend on it for headings, button captions and error messages. Each control should read its text from its own project's resource class, no matter what else is imported, so the UI shows the intended localized strings.

Today the process-history control sets `VersionHeading`, `DateHeading`, `UserHeading` and `MessageHeading` from `Resources.ProcessHistory_*`. It builds error text from `Resources.Message_ErrorConnectingToWebService` and `Resources.Message_UnableToLoadProcesses`. It shows `Resources.ProcessHistory_NoVersionSelected` when nothing is selected, and `PageHeading` returns `Resources.ProcessHistory_Heading`. Every one of these relies on ordinary C# name lookup to find `Resources` by walking out from the class through `Sourcecode.WebDesigner.Designer` and its using directives. That works only while exactly one candidate named `Resources` is visible.

The trouble is that the set of visible names is shifting. In the smart-object plugin, `Sourcecode.WebDesigner.Designer.MainApplication` is imported with `using static` rather than as a namespace, which suggests `MainApplication` is a type whose members, and perhaps a nested `Resources`, are now in scope. The plugin also has its own resource class under `SourceCode.WebDesigner.DesignerPlugin.General`. I still need to check exactly which declarations collide in each file. Either way, the bare identifier is now fragile: it depends on usings and nesting rather than stating which resource class is meant.

I could add a using alias such as `using Resources = ...` at the top of each file. That is shorter, but a member or nested type named `Resources` closer to the usage would still shadow the alias, so it does not fully remove the dependence on lookup order. Instead I will spell out the full type name at each use, `Sourcecode.WebDesigner.Designer.Resources` in the designer controls. In the plugin I will write `global::SourceCode.WebDesigner.DesignerPlugin.General.Resources`, so its own strings are used and not the designer's. The two roots differ only in casing, `Sourcecode` and `SourceCode`, so being explicit there matters. The result is verbose but unambiguous and easy to grep.

I need to cover every use in the file, not only the constructor. That includes the catch block that reports a connection failure before routing a synthetic error result through `c_GetProcessXMLHistoryListCompleted`, the `e.Error` early return, the `error`/`Error` root-element branch, and the selection check guarded by `showMessages`. The same sweep applies to `ActivityWhoControl`-style captions, `Button_OK`/`Button_Cancel`, and the `string.Format` calls for invalid-character messages in the template dialog. Other files that still use bare `Resources` and are reachable from the newly imported names need the same treatment, so I should search the whole solution.

A test should pin down behaviour, not spelling. The solution must compile with no ambiguity errors. The history panel's headings and `PageHeading` must equal the designer resource values. The no-selection message must appear only when `_selectedHistoryId` is -1 and messages are requested. The plugin's Add/Remove/Insert/Group/Ungroup buttons must carry the plugin's own resource strings.